The layer type for area (polygon) layers is still called "Thematic" in the layer type enumeration. That name no longer says what these layers are, and it reads differently from the API. I want the type named Polygon throughout the backend, with the same behaviour as before.

In this file, two places branch on the area layer type. In the clone path, any source layer that is not thematic gets its source keys worked out so that objects can be hidden. Thematic layers are cloned whole. In the method that saves the object memento, a layer that is not thematic goes through TestGeoAnchorRealloc and has its anchor points copied per physical index. Both checks should keep their meaning. Only the member they compare against changes to LayerType.Polygon, and the clone comment changes to speak of area layers. Renaming is better than adding a second member next to Thematic, because an alias would keep the confusing name alive.

The same renaming touches other enums too, such as the column type Real becoming FloatingPoint. The GUI code now aliases LayerType to the API one, probably because two LayerType enums are in scope there. The compiler will flag every other use. I still need to check whether the numeric value of the member is persisted in project files, because it has to stay unchanged. A test should confirm that cloning a polygon layer still hides nothing and that anchor reallocation is still skipped for polygon layers.